The tracking generator amplitude cannot be set to 31, the top of its attenuation range. Requesting 31 never reaches the hardware, so the maximum attenuation step is unusable. A request for 31 should drive the attenuator pads like any other valid value.

The constructor of TrackingGeneratorAmplitude seeds m_AttValue with 31, and its comment justifies this by saying 31 is never written to the hardware. The setter confirms that reading. It only computes tmpAttenuation and splits it into the binary weights 16, 8, 4, 2 and 1 when value < 31, so 31 is excluded even though it is the all-bits-set case those five weights can express. The fix is to make the guard inclusive, value <= 31, so 31 is encoded like the other values.

The comment then has to say something different. The reason setting 31 first does nothing should be that the stored value already equals 31, not that the value never reaches hardware. I still need to check what the setter does when the new value equals m_AttValue, and how other callers treat 31, because they might have relied on 31 being a no-op. A test should confirm that 31 sets all five pad bits and that 30 and 0 behave as before.